In the calculation grid, the view throws when a row's "Delete" cell has no value yet, for example on a freshly added row. Amount formatting also breaks on values that are not decimals. Pressing Enter in the Amount column checks the committed value rather than what the user just typed, so a valid new entry can be rejected. All three paths need to tolerate these states.

The counting loop over Rows casts row.Cells["Delete"].Value straight to bool. The comment next to it assumes every row holds a bool, but a new or uninitialised row can hold null, and then the unboxing cast throws. Treating any non-bool value as unticked matches what the user sees, an empty checkbox. I'll guard with an is-bool test before the cast instead of using Convert.ToBoolean, which would also accept strings and hide real type errors. The formatting handler for the "Amount" DataPropertyName has the same weakness. It rounds e.Value, but during editing or on an empty row the value can probably be null or a string, so I'll only enter that branch when e.Value is decimal and leave everything else to default formatting.

In CustomDataGridView_KeyDown, Return on the Amount column validates CurrentCell.FormattedValue. While the cell is still in edit mode that is the old committed value, so the check runs on stale text. EditedFormattedValue reflects the current editor contents, and it also equals the formatted value when the cell isn't being edited. Tests should cover a null Delete cell counting as zero, a non-decimal Amount passing through formatting untouched, and Enter accepting a freshly typed valid amount.